The face-gear tooth section that the Spur class builds at a given radius comes out wrong everywhere except at the pinion's pitch radius. At inner and outer radii the teeth are too thick or too thin, because the rack is always placed as if its rolling line lay on the reference plane. The section should follow the real pinion position at each radius. Pointed or vanishing teeth, and the matching tooth-space outline, must never produce negative widths or a tip below the root.

At radius R the code scales the pinion to its rolling radius rr = R·z1/z2 and finds the pinion tooth thickness s1 there. It takes the face-gear tooth width s2 = p − s1 − dblBacklash and puts that width at y = 0, narrowing the flanks with slope t = Tan(aR). That is only right when rr equals r1. The pinion axis stays r1 above the reference plane, so at radius R the rolling line where the face-gear tooth really is p − s1 wide sits at y = r1 − rr. Because of this, every section away from the nominal radius is shifted in height, and the teeth at the inner and outer ends come out the wrong thickness.

I will keep the existing outline construction and change only the half-width at y = 0. It becomes w0 = (p − s1 − backlash)/2 − (rr − r1)·t, the half-width at the true rolling line carried down to the reference plane. Then halfRoot, halfTip and the pointed-tip height all use w0 + hf·t and w0 − ha·t. Moving the whole polyline instead would break the fixed addendum and dedendum levels the rest of the geometry relies on. Now that w0 can go negative at large radii, I clamp the widths derived from it with Max(0, …). The root half-width never drops below zero, and yTip = w0/t is held at or above −hf, so a tooth that vanishes does not produce a tip under the root line. The blnSpace branch needs the same treatment: wTop and wRoot are derived from the clamped tooth half-widths at the top line and the root, so the space can open to the full p/2 but never past it.

A test should check that at R = r1·z2/z1 the tooth and space outlines are the same as before, and that moving R outward or inward makes the tooth narrower or wider at y = 0. For a radius where the tooth is pointed, yTip should equal w0/t, stay at or above −hf, and halfRoot should be zero when w0 + hf·t is negative.